The designer code for this dialog assigns CaptionID on its labels and buttons (lblCamera, lblCopyFromExisting, lblName, btnOK, btnCancel) through a cast to long. The caption-ID property on these localized controls is becoming a 32-bit integer, so the long casts no longer fit. The form should set its caption IDs as int, so that it builds against the updated controls and keeps showing the same localized captions: 1222, 2698, 1219, 1 and 2.

Right now the InitializeComponent code sets every CaptionID with an explicit long cast, such as ((long)(1222)) for lblCamera and ((long)(1)) for btnOK. That is the designer's serialization style for a property typed long. The caption-ID property on these custom label and button controls is moving to int, probably to match whatever string-table lookup resolves the IDs. C# has no implicit conversion from long to int, so a long-cast value will not assign to an int property. This form therefore has to change along with the property.

The fix is simple: keep the same numeric literals and change each cast to int, which keeps the cast style the file already uses. I could drop the casts and leave bare literals, which would also compile. But keeping the cast form changes only the cast on each line, though the designer would write bare literals if it re-serialized the file. All the IDs here (1222, 2698, 1219, 1, 2) fit easily in an int, so no caption changes value.

This dialog is probably not the only designer file that uses long casts for CaptionID. Every other form using these controls needs the same edit, and any code that reads CaptionID into a long variable should be checked, although widening from int to long is implicit. A test or manual check should confirm that the form builds, opens in the designer without errors, and shows the same localized text for the three labels and the OK and Cancel buttons.